The archive stores upgrader still checks location types by enum member names that no longer match the shared type definitions. It should identify Exchange OLE DB locations correctly again, both when reading a source's mailbox and when parsing cached location data.

Today, when the upgrader walks the server details, it resets `mailbox` to empty. It copies `MailBox` only when the location type is `LocationType.ExchangeMapi`. Later, when reading `localCache.DataSources.Locations`, the same check decides whether an entry is parsed as an `ExOleDbLocation` or falls through to IMAP. The shared enums appear to have been renamed. Sibling code now compares against `LocationType.ExOleDb`, `MessageType.Eml` and `MessageType.Audit`, and defaults to `LocationType.Imap`. So the old member names probably no longer resolve, and this file has to follow.

I'm switching both comparisons to `LocationType.ExOleDb` and keeping the logic as it is, rather than adding any mapping layer. The nearby comment still says "Exchange MAPI", which may be worth rewording. Other users of the old names across the project still need a look. A test should check two things. An OLE DB location keeps its mailbox and is parsed as `ExOleDbLocation`. Any other type gets an empty mailbox and goes down the IMAP path.